Today, a mouse press on the top-left corner cell of the comment grid (the cell where the row and column headers meet) goes through ordinary cell mouse-down handling. The form has no dedicated way to react to it. The wanted behaviour is that a press on that corner raises its own event, which the form handles, and that the ordinary cell mouse-down notification does not fire for it.

The form's designer code builds dataGridView1 as a plain System.Windows.Forms.DataGridView and wires only CellClick to dataGridView1_CellClick. A stock DataGridView has no notion of "the corner was pressed". It reports that press as a CellMouseDown with row and column index -1, mixed in with every other cell press. The form needs a separate signal for the corner. So I'm swapping the field type and its construction for a derived grid, DataGridViewEx. That class overrides OnCellMouseDown: on a (-1, -1) press it raises a new HogeEvent and returns without calling the base. The designer code then subscribes DataGridView1_HogeEvent alongside the existing CellClick hookup. I could filter for -1/-1 inside a form-level CellMouseDown handler instead, but that would still let CellMouseDown fire and leave every other listener to repeat the same check. The event name is unclear, but the test refers to it by that name, so I'm keeping it.

Other work: the form needs a DataGridView1_HogeEvent method with an EventHandler signature, otherwise it won't compile. Existing lookups of the grid as a DataGridView should still work, because the new type derives from it. A test should call OnCellMouseDown through reflection with -1, -1. It should then check that HogeEvent fired exactly once and CellMouseDown fired zero times.